In the room chat box, once there are enough messages to need the scroll bar, it jumps back to the bottom on every refresh. A user who scrolls up to read older messages gets yanked down. It should go to the bottom only when the scroll bar first appears.

In the branch where the chat needs a scroll bar, the code sets the ScrollBar transform's localScale to one and then calls SetToBot on its Scroller every time the layout runs. Right after that it reads the scroller's pct to position things. So whatever scroll position the user chose is overwritten on every pass, and reading history is impossible while this branch keeps running. It probably runs on each refresh or new message.

The bottom snap still makes sense when the scroll bar goes from hidden to visible, because that is when the content first overflows. Hidden is signalled by an x scale of 0, probably from the other branch. So I check whether localScale.x equals 0f before restoring the scale, and I call SetToBot only in that case. I don't track a separate flag, because the scale already records the state. What needs testing: the first overflow lands at the bottom, a later refresh keeps a scrolled-up pct, and hiding and then showing the scroll bar again snaps to the bottom.